When a process unit gets its own override of a global model parameter, the generated Sumo name puts the global model name ahead of the "param" segment. The identifier should follow the expected layout, with "__param__" right after the unit's full name, then the model name and symbol.

When no override exists yet, this command clones `_parentparam` into `_pu.CustomParameters` and builds the clone's `SumoName` from "Sumo__Plant__", then the unit's `GetFullName()`, then `GlobalModel.Name`, then "__param__", then the symbol. The whole string goes through `HumanToAsciiConversion.Translate` with "_" as the replacement. The segments come out in the wrong order. "param" should come straight after the unit name, with the model name and symbol after it. Anything that parses or matches these names expects that order, probably generated model code or lookups elsewhere.

The fix is to reorder the interpolated string only. The prefix, the translation call and the one-time clone-then-reuse logic for redo and undo stay as they are. I still need to check whether names already saved in existing projects use the old order and would need migrating. A test should add an override to a unit and assert the exact `SumoName`, including the segment order.